Two bugs need fixing. A SpawnoidSync network event that arrives for a photon view that no longer exists, or does not exist yet, throws a null reference error. The spawnable file browser also lists files from sibling folders whose names only begin with the current folder's name, such as "Props2" showing under "Props".

In the photon event handler, the SpawnoidSync case calls PhotonView.Find on the event's view ID and then calls FindObservables on the result with no check. If the view has been destroyed or has not been instantiated on this client yet, Find returns nothing and the call throws. A null-guard on the view is enough here. The sync is meaningless without a view, so skipping the event quietly is fine. Retrying or queueing would need more machinery than this case justifies.

In the folder listing, spawnableUserFiles are filtered with sourceFolder.StartsWith(currentFolderPath). That is a raw string prefix, so "Props" also matches "Props2/…". The match should be an exact folder or a path-separator boundary: an empty current path matches everything, sourceFolder equal to the path matches, and otherwise it must start with the path plus "/". The relative-path trimming that follows probably still works, but it needs a look. Tests should cover the sibling-prefix case, the exact match, nested subfolders and the root.